The field-level panel setup keeps the field name in a local variable called `field_level`, although it holds no level. The name misleads anyone reading or editing the ending logic. It should be named for what it holds, with on-screen behaviour unchanged.

Right now the code copies `field_name` into `field_level` before the ending check. In the ending, `area_name` and `field_name` are replaced with messages 306 and 307, while `field_level` and `area_level` are blanked. `field_level` then goes into `canvasFieldLv` child 2. The value is the field name shown under the area level, not a level, so the name invites confusion with `area_level` and `GetAreaLevelText`.

I can't just drop the copy and reuse `field_name`. In the ending, `field_name` is overwritten with message 307 for `nameRoot`, but the level panel must show empty text, so a separate copy is still needed. I'll rename it to `panel_field_name`, keeping the copy ahead of the ending override. A test should pin down that outside the ending `canvasFieldLv` child 2 and `nameRoot` child 1 both show the field name. In the ending, child 2 should be empty while `nameRoot` child 1 shows message 307.